Setting a custom "sprite" on the deathless berry also replaces the ghost berry's appearance, because both read the same setting. Mappers need to set the normal and ghost sprites separately, so a custom silver sprite does not wipe out the default ghost look.

Right now the constructor sets BerryPath and GhostBerryPath from the same "sprite" key, and only their fallback defaults differ. Whenever a mapper sets "sprite", GhostBerryPath gets that same folder, so the ghost variant can never be styled on its own. It also loses its default "collectables/GH_ghostDeathlessBerry/" once a normal sprite is chosen. The comment above that line states this coupling openly. It is a design flaw, not something to keep. The fix is to read GhostBerryPath from its own "ghostSprite" key with the existing ghost default. Leaving the trailing-slash normalization alone keeps both paths well-formed.

Maps that set only "sprite" will now show the default ghost sprite where they used to show their custom one. That behaviour change is the goal. The editor-side entity definition probably needs a "ghostSprite" field added, and I still need to check that. A test should confirm that "sprite" alone leaves the ghost default intact, and that "ghostSprite" without a trailing slash still gets one added.